The tests in SharedProjectTests carry labels S1 to S5 in their method names and in the class summary. These labels tie the tests to a numbered list of scenarios kept somewhere else. The numbering means nothing to a reader, it goes stale once that list is renumbered or dropped, and it clutters the test runner output. I want the test names and the summary to describe the behaviour on their own terms, without the prefix. What each test checks must not change, and neither may the way the tests run.

Today the class summary opens with "S1-S5:". Every test method starts with a matching prefix: S1_Start_AcceptOpensTheMainWindowOnTheChosenModule, S2_NewProject_DropsTheEditsOfBothModules, S3_SaveAsThenSave_WritesBothModulesScenarios, S4_Open_GivesBackEveryValue_AndAMalformedFileIsRefused, and two S5_Scenarios_CreateCopyDeleteSwitch methods, one for Durability and one for Dralelia. The rest of each name already says what the test proves. So the prefix only adds a pointer to an outside numbering, and the names stay readable after stripping it. Other test files probably use the same scheme, but only this file changes.

I plan to delete the "S<n>_" prefix from each method name and the "S1-S5:" lead-in from the summary, and leave the descriptive words untouched. I could rename the tests more thoroughly or group them by module instead. That would make the change larger and harder to review, and the current wording already works. Taking out the prefix means the two S5 methods keep their Durability and Dralelia suffixes and still have distinct names, so nothing collides. The summary has to stay a proper sentence after the lead-in goes, so it now starts with "The start, and the project and scenario commands…".

xUnit finds tests through the [Fact] attribute, not by name, so renaming changes no behaviour and no test bodies change. I still need to search the project for anything that refers to these names as strings. Candidates are test filters in build scripts, CI settings, or docs that point at "S3_…". Those would need updating too. I am adding no new test; the existing ones should pass exactly as before under their new names.